After the game assemblies are hot-reloaded, requests still pending in the shared native social library were issued by the code that ran before the reload. They keep running, and their results come back to callers that are now stale. After a reload those leftover requests should be dropped, so that no stale completions arrive.

SocialBaseComponent is the base for the social components, and they all share one native library through the static socialLib. Its OnCreate only calls base.OnCreate(), so nothing reacts to an assembly reload. Requests issued before the reload stay queued in the native library. Their completions probably target delegates from the old code. I want the component to register a handler with HotReload.Signal in OnCreate, after the base setup has run, and that handler calls socialLib.CancelAllRequests(). I make it a protected virtual method so derived components can extend it. I mark it NoInlining so it stays a distinct method when it is passed as the callback.

Because the library is shared, every component instance registers, so CancelAllRequests may run more than once per reload. I still need to check that cancelling an empty queue is harmless. I also need to confirm that HotReload.Signal exists and accepts a method group, and that MethodImpl's namespace is imported. A test should start a request, trigger a reload, and check that the request is cancelled and its callback never fires with a result.